Cloning an imaging method gives a copy that shares its lists of usable and global working images with the original. Changing one instance's lists also changes the other's. The copy also drops any input errors, so a clone of a method whose inputs are LostReference looks valid. Each clone should own its lists and keep the original's errors.

The clone starts from MemberwiseClone. That copies the four ObservableCollection fields by reference: usableWorkingImages, usableWorkingImages2, glovalWorkingImages and glovalWorkingImages2. So the copy and the original hold the same collection objects, and adding or removing a working image on one changes the other. The method then replaces errors with an empty dictionary. A clone of a method whose inputs are LostReference therefore loses that state. I copy each collection into a new ObservableCollection, shallow over the same WorkingDataViewModel items. That matches how the clone is already scoped, since it clones output and Source but not the working image items. I also build errors as a new dictionary from the original's entries, so the two never share one dictionary.

I should check whether any handlers are subscribed to the old collections, because the new ones will not carry those subscriptions. A test should clone a method, change the clone's lists, and assert the original's lists are unchanged. It should also check that the errors match at clone time and stay independent afterwards.